Selling an equipped item to a merchant removes it from the bag, but the player's model still holds it in hand. The sold weapon stays visible on the character. A sold item should stop being worn, and the model should no longer show it.

In GuiInventoryTrade, the sell path credits gold through modifyGold and then calls removeItemInstance on the player's inventory. Nothing unequips the item first. If the sword is worn, its mesh probably stays attached under the player's game model, and the equipment state likely still points at an instance that no longer exists. The simplest fix is for the sell code to call unequipItem on the item before removing it. I'd rather fix it there than make removeItemInstance unequip, because other removal paths may have their own rules, and those would need a look before changing shared inventory code. Items that are not equipped should pass through unequipItem harmlessly, and I should check that this holds.

For the test, I'll equip the iron sword before the trade and take the player model's transform. After the confirmed sale, I'll assert the gold total of 6 and that the bag no longer contains the sword, as before. I'll also check that the model has zero children, which means no weapon is left in hand.